The hydro-modeling render code still takes its colour, material and graphics-factory types from the OBBEBEX.One.Graphics namespace. The graphics types are being moved under GALDALOR.Commons.Graphics, so the load cross-section rendering has to build against the new namespace. It should look and behave exactly as it does now: same plane colour, fully opaque points and arrows, and a slightly darker arrow colour.

Right now LoadCrossSections imports OBBEBEX.One.Graphics. When it draws the points and arrows for a cross-section, it casts its Color property to OBBEBEX.One.Graphics.Color. For the sphere it then calls ChangeAlpha(255). For the arrow it calls ChangeGamma(0.8).ChangeAlpha(255). The alpha is forced to full so these markers stay visible when the plane colour is translucent. The same graphics types are used in other hydro-modeling files, and they are all moving to GALDALOR.Commons.Graphics together. This file has to follow, or it will probably stop compiling, or it will mix two Color types that do not convert into each other.

I could add a namespace alias and keep the fully qualified casts. A plain swap of the using directive is simpler, and the casts then name the new type directly. Because the file will then import the new namespace, the qualified cast could even be shortened, but spelling it out keeps the edit mechanical. I still need to check that the new Color offers ChangeAlpha and ChangeGamma with the same meaning, and that the implicit source type of Color converts to it. A rendering test should confirm that the sphere and arrow materials keep alpha at 255 and that the arrow uses gamma 0.8.